When I add a child node to the course-code tree, the new "default" node never enters rename mode. It also has no database ID, so it cannot be renamed or used until the tree is reloaded. The new node should be selected, editable right away, and bound to its saved row.

The add handler creates `tn`, calls `tn.BeginEdit()` before the node has been added to `treeView1`, and then inserts it under the selected node. `BeginEdit` on a node that is not yet in a tree probably does nothing. The handler then saves the row through `ICAVCenter_CourseCodeNewUpdate` but never sets `tn.Tag`. Any later code that reads the node's Tag as its ID, such as the rename or after-label-edit path, probably gets null. The fix is to fetch the course's rows again after saving and set `tn.Tag` to `MAX(ID)` filtered by `class=` the parent index. After that, select `tn` and call `BeginEdit` once the node is in the tree.

Reading back the maximum ID assumes the newest row under this parent is ours. Concurrent adds could break that assumption, but this method has no return value to use instead. The same fix is needed in the `treeView3` article handler. A test should check that the Tag matches the inserted row and that edit mode starts.